Converting a structural analysis model to IFC has no test that checks what ends up in the file. I want a check that a small frame-and-slab model becomes structural members on point connections and also the matching building elements, grid axis and storey. Without it, a regression in either half of the export would go unnoticed. The existing tests also build their column section from a catalogue-style definition string. That ties them to the section parser when they only need a plain 0.5 by 0.3 rectangle. They should state the section's dimensions directly.

Right now the material and section tests build their column with `new SAPSect(1, "COL", "C30", "STD R 500 300", Color.Empty)`. That means the section's properties come from parsing the text "STD R 500 300". None of these tests is about the parser. A change in how that string is read, such as its units or keyword handling, could break them for reasons unrelated to what they check. I want the test I'm about to write to use a section with known geometry, and the existing ones should match it.

So I'll pass an empty definition and set the properties directly. `mSectProps` becomes a `StructRectProperties("COL", 0.5, 0.3)`, and `mParseDef = false` stops the section from trying to derive properties from the empty string. I'll use the same construction in the two existing tests and in the new one. `ApplyToModel` and the lookups that follow stay as they are. I prefer this to keeping the string and adding a parser guard, because the test now states the dimensions it depends on in model units. I still need to confirm that `mParseDef` is honoured everywhere the section's properties are read.

The new test, `ModelConvertsToIfcMembersAndBuildingElements`, creates a Rhino document and a `StructureAnalysisModel`. It adds the C30 material, the rectangular section and a thin shell property "SLAB" that references material 1. It then places five nodes through `findStructNode`: four slab corners at z = 3 and a fixed base at the origin. It adds column C1 from the base to the first corner, beam B1 along the x edge between two corners, and area S1 over the four corners. It also adds one grid line "A" and one storey "L1" at 3. The model is written with `ConvertToIfc(ModelView.Ifc4NotAssigned, new ConvertToIfcOptions())` to a uniquely named temp file. The test reads the text back and deletes the file.

The assertions count entity keywords in the text. Each count includes the opening parenthesis, so "IFCCOLUMN(" matches the instance and not a longer name that starts the same way. The structural side should have five point connections, because C1 and B1 share a node and the slab reuses the corners. It should also have two curve members and one surface member. The physical side should have exactly one each of column, beam, slab, grid axis and building storey. The column and beam counts only come out right if the export classifies frames by orientation: vertical C1 becomes a column and horizontal B1 a beam. If the exporter writes a standard-case subtype instead, the exact-name count will fail, and I'd look at the writer before loosening the test.

Some edge cases are worth keeping in mind. Shared nodes must not be duplicated as connections. The restraint on the base node must not add a second connection for the same point. The temp path uses a GUID so parallel runs don't collide. Loads are deliberately left out. The load classes are gaining a virtual IFC hook whose base version adds nothing, and covering load export belongs in a separate test once real overrides exist.

Beyond the test, the supporting code needs a look. The conversion entry point and its options type must be reachable from the test project. `SAPShell`, `SAPArea`, `StructGridLine` and `BuildingStory` must have the constructors used here. The test pins the entity counts rather than geometry, so it should survive formatting changes in the writer and still catch a missing element or a double-emitted connection.